Setting this control's value below DomainMin currently produces a position under the midpoint, somewhere in the lower half of the slider. That is wrong for an out-of-range value. Such values should be clamped the same way values above DomainMax already are, and end up at the lowest valid position.

The setter works out semiMax as half of the span from Minimum to Maximum. It then branches. Values from DomainMin up to 1 go to the first branch, which maps them onto positions and raises anything at zero or below to 1, so DomainMin itself already lands on position 1. Everything else falls to the else branch. That branch clamps values above DomainMax, but a value below DomainMin also ends up there and gets mapped as if it belonged to the upper range, giving a position under semiMax. The comment in that branch admits as much.

The simplest fix is to clamp value up to DomainMin before the branching, mirroring the DomainMax clamp. The low range then handles it and it reaches position 1 like DomainMin does. I considered a separate check inside the else branch, but clamping up front keeps one code path for the bottom end. After this the else branch only sees values above 1, so its comment should drop the remark about values below DomainMin.

A test should check that a value well below DomainMin gives the same position as DomainMin itself. It should also check that DomainMax and values above it still clamp as before. I'll probably need to confirm whether the getter reads the position back as DomainMin, since any caller relying on the old behaviour would change.